Three small bugs in the player ship script. Crash damage depends on frame rate, because the per-step velocity change that triggers it is measured outside the physics step. The warp-out countdown always starts from 5, even when the configured warp wait is different. The hull readout shows raw hull points with a "%" sign instead of a real percentage. All three should behave correctly, so that damage is consistent and the HUD tells the truth.

Right now the `acceleration` and `lastVelocity` bookkeeping runs in the per-frame update, before the tractor-beam input handling. The formula divides by `Time.fixedDeltaTime`, but the code runs once per rendered frame. At high frame rates many frames see no velocity change, and then one frame sees a whole physics step's change. At low frame rates several steps get folded together. So the damage check in FixedUpdate reads a stale or inflated value. I'll move the computation into FixedUpdate, inside the `!gameController.gameOver` block, ahead of the speed text, so it is sampled once per physics step before the damage check that uses it. I'm moving it rather than switching the divisor to `Time.deltaTime`, because a per-frame sample would still be out of step with the physics and with the check that reads it. One thing still needs a look: whether anything else reads `acceleration` in Update and expects the old timing.

The countdown text hardcodes 5 even though the warp-out condition already uses `warpWait`. I'll compute the display from `warpWait` so the two can't disagree.

For the hull text, I'll scale `playerHull` by the maximum, which is probably `lifeBar.Length * 5` given five points per bar segment. I should confirm that assumption. The expression uses integer arithmetic, so the displayed value truncates. Multiplying before dividing keeps the truncation small. The initial hull text set elsewhere may need the same formula.

Tests should check three things. A collision at a given speed should cause the same damage at different frame rates. The countdown should start at `warpWait`. Full hull should read 100%.